The animator code has redundant clutter: both frame-timing computations in CharacterAnimator cast the animation's fps to float before dividing. That noise should go without changing how frames are chosen or how far characters move per frame, matching similar tidy-ups elsewhere.

Right now CharacterAnimator computes timePerFrame, and later timePerFrame2, as 1 divided by a float cast of this.anim.getFps(). The first picks the frame from animTime. The second scales the per-frame horizontal movement. The cast only matters if getFps() returns an integer type. I believe it returns a float, so the cast is noise. This is the same kind of cleanup I'm doing in AI and StoryManager, where temporaries that add nothing are being inlined. I'm keeping the two computations separate rather than merging them into one shared value, so the edit stays purely cosmetic.

The one real risk is integer division. If getFps() turned out to return an int, then 1/fps would truncate to 0 for any fps above 1. The frame calculation would then divide by zero, and movement would break. So before dropping the cast I have to confirm getFps()'s return type. A test should pin down that a non-integer or small fps, say 10, still gives a timePerFrame of 0.1 and the same frame index as before.